When a wrapper element's "type" attribute is missing, reading the CEventNodeStatus wrapper fails instead of falling back. When it names a resolvable type that is not a CEventNodeStatus, that type is used anyway. Both cases should read the object as the base CEventNodeStatus, so odd documents still load predictably.

Right now ReadXml passes the result of reader.GetAttribute("type") straight into Type.GetType. If the attribute is absent, that is null, and Type.GetType(null) throws instead of reaching the fallback. The only fallback check is eventStatusType == null. So any type name that resolves is accepted, even one unrelated to CEventNodeStatus. The later deserialization then probably builds the wrong object or fails when it is used as a CEventNodeStatus.

I coalesce the attribute to string.Empty, which resolves to null and takes the existing fallback. I also require typeof(CEventNodeStatus).IsAssignableFrom on the resolved type, so subclasses still work and everything else drops to the base. I could catch exceptions around Type.GetType instead, but that would not handle the wrong-type case. The sibling wrappers for CEventType, CEventTiming, CEventNodeType, CLinkedObject and CEventTimingDetailLinkedObject share the same pattern and need the same guard. A test should take a serialized event, swap CEventType's assembly-qualified name for an unrelated type such as CEventNodeStatus, and check that the event type still reads with its base value. A missing-attribute case is worth covering too.